In GetZoomButtonToolBarMaxWidth, the loop over LeftToolbar.Items casts every element to ToolStripItem again at each use, three times per iteration. It is noisy and hard to read. Clean it up so the width calculation reads clearly and behaves exactly as it does today.

Right now the foreach uses var. Because LeftToolbar.Items is a non-generic collection, var comes out as object. That forces an explicit ((ToolStripItem)item) cast every time the code reads DisplayStyle, Text or Font. Putting ToolStripItem as the loop variable's type makes foreach do that cast once per element. Every later use can then read item.DisplayStyle, item.Text and item.Font directly.

The logic stays the same. It still skips image-only items, measures the text with TextRenderer.MeasureText and caps the width at 40 + AppMode.FontScaledValue(30). Casting in the foreach header is also at runtime, so a non-ToolStripItem element still throws InvalidCastException, just at the top of the iteration. OfType<ToolStripItem>() would instead skip such elements silently, which changes behaviour, so I keep the explicit type. Nothing else needs to change. No new test is needed, but any existing check of the computed width should still pass as before.